The editor's smart-tag, navigation-bar and bracket-closing code passes around the project's own TextBuffer type instead of the language-service source object Visual Studio already provides. This forces callers to juggle two buffer representations. These components should work directly with the Visual Studio package Source object.

Right now NavigationBarController.UpdateContext and UpdateLeafTargets take a TextBuffer for the current document. The smart-tag manager, CodeSpanResolver, the individual smart tags, BracketAutoCloser and the tree providers all take the same type. TextBuffer exposes some operations under unclear names. BracketAutoCloser, for example, calls buffer.a(line, index) to get a TokenInfo. Microsoft.VisualStudio.Package.Source already offers the same operation as GetTokenInfo, and it also offers GetLineState. So I switch the parameter and field types to Source rather than keep a parallel wrapper. I use the fully qualified name, probably to avoid clashing with another type named Source.

This is a signature change that has to cross many files at once: every caller that now passes a TextBuffer has to pass the Source instead. Any remaining member calls on the old type also need mapping, and I still need to check those. In this controller the bodies shown don't touch the buffer directly, so only the signatures change. Tests should confirm the navigation bar still rebuilds and finds the current scope correctly. They should also check that auto-closed brackets still pair up based on token kinds.